If the first inventory load fails, for example because the tuning package cannot be found, the callback passed to Inventory.Init is never called. Later Init calls also do nothing, because only the first call subscribes and downloads. Callers cannot tell that the load failed, and they cannot retry. Init should report the load's error to the caller, and a later Init should try the load again.

Today Init subscribes and downloads only on the first call. It invokes the callback only when the load succeeds. In the failure branch it just logs the "Unable to load inventory items tuning package" warning and returns. A failed first load therefore leaves the caller waiting for nothing. Init also still counts as done, so calling it again never retries. To fix this, the failure branch calls Destroy when hasData is false, which lets the next Init run again. It then passes err to the callback. I guard on hasData so that a failed reload does not throw away inventory that is already loaded. The doc comment on Init needs updating to match, because it currently promises that the failure path never calls back.

The test logs in and waits for hasData, then calls Destroy to start from a clean state. It sets PackageName to "missing" and restores "inventory" in a finally block so later tests are not affected. It then pins down three things: the first callback receives NOT_FOUND, a second Init receives NONE, and hasData ends up true. Error.GENERIC serves as the "not yet answered" value for both callbacks.